Several test classes each carry their own private copy of two small helpers: one that reads a non-public GameMaster field by reflection, and one that reads the text a label shows on the rendered screen. The copies have drifted apart. The flow tests match screen text with a different pattern and trim the result, while the UI tests do neither. I want one shared way to read screen text and private GameMaster state that every test class uses, so the tests agree on what "shown" means and the duplicate copies disappear.

Today the flow test class defines its own static Field<T>, which looks up a private instance field on GameMaster and reads it from GameMaster.getInstance. It also defines its own Shown, which runs a multiline regex over Game.Screen(). That regex looks for a line that begins with "text", then lazily skips to the label followed by ": ", captures the rest of the line, and trims it. Its helpers Turns, Score and Board are built on these two, as are the assertions on isStageClear, isFeverTime, isPlayable, missionStep, timeValue and textGetFeverCoin. The ball-interaction tests have an identical Field of their own that reads through a Master property. The UI tests have a Shown with a different pattern: a closing parenthesis and a space, then the label and ": ", with no anchors and no trim.

The cause is plain copy-and-paste. Each class grew its own accessor, and the screen-text one has split into two regexes that may disagree on some screens. I am putting a single public Shown and a single public Field on the shared Game helper class, where Screen, Seed, Link and Tap already live. Every test class will call those. Game.Seed already reflects into GameMaster with fully qualified BindingFlags, so bringing System.Reflection into that file also lets me shorten that call.

The main choice is which Shown becomes the shared one. I am taking the UI tests' version, matching on ") label: ", rather than the flow tests' "^text ...". It is the simpler pattern and does not tie the helper to the line starting with a particular word. That still needs to hold for every label the flow tests read: leftTurn, scoreValue, timeValue and textGetFeverCoin. If those labels are drawn on "text" lines with a parenthesised part before the label, which the two patterns together suggest, the new one finds them too. The other route, keeping the anchored text-only version, would break the UI tests' reads of imageTipFrame, which yields a sprite name and is probably not a text line at all.

There are edge cases in dropping the trim and the multiline anchors. Without RegexOptions.Multiline, "." still stops at a newline, so the capture ends at the end of the line. But if Screen() emits carriage returns, the captured value could carry a trailing "\r". int.Parse tolerates surrounding whitespace, so Turns, Score and the time reads are fine either way. The string comparisons "0", "15", "12" and "8", however, would fail. I need to check how Screen() separates lines. A looser pattern could also match an earlier line whose text contains ") leftTurn: ", though that seems unlikely. Returning null when nothing matches is unchanged from both versions.

Beyond this class, the UI tests and the ball tests drop their private copies and call the shared helpers, and the now-unused System.Text.RegularExpressions import goes from both the flow and UI test files. The flow file keeps System.Reflection because other code in it may still use it; that needs a look. I am also adding a shared Click wrapper around the host's click command while I am in the helper class. The UI tests still call Host.Program.Run directly for now.

No new test is needed. The existing suites are the check: every flow assertion on timeValue, textGetFeverCoin and the turn and score counts should pass unchanged through the shared Shown. The reflection reads of missionStep, isFeverTime and isStageClear should behave exactly as before, since the shared Field has the same body as the copies it replaces.